When I dig or place a block and then walk far enough away that its chunk unloads, my edit is lost. On return the chunk is rebuilt from terrain generation, so the removed block is back. Edited chunks should keep their blocks across unload and reload, so that player changes persist. Untouched chunks can still be discarded and regenerated.

Right now unloadChunk destroys every GameObject in the chunk's shown dictionary and then removes the whole Chunk from chunks. The block array goes with it. Once the player returns, the chunk is probably recomputed from the height noise, and any edit made through setBlock (which addBlock uses, and probably deleteBlock too) is gone. I don't want to keep every chunk in memory forever, so I'll only retain chunks that actually changed. I'll add an edited flag to Chunk and set it in setBlock whenever a write lands in a loaded chunk.

On unload I'll still destroy the GameObjects, but I'll also clear shown so that no stale destroyed references remain. I'll set status to ChunkStatus.Unload and remove the entry only when the chunk isn't edited. One thing I still need to check is the loading path. Where it finds an existing entry with Unload status, it should re-show blocks from the stored array and not regenerate the chunk or skip it because the entry already exists.

The test should dig the top block at (40, -20), move the player away until chunk (2, -2) reports Unload, and then come back. It should assert that the top there is now y - 1 and that (40, y - 1, -20) is shown.